The message box helper in the Windows client keeps a local alias of its icon parameter. The method then reads that alias everywhere: in the skip-warnings lookup, when picking buttons, when hiding the "do not warn" controls, when saving a skip entry, and for the fallback result. The alias adds nothing and makes a reader wonder whether the two values could ever differ. The helper should read the parameter directly, so it is plain that one icon value decides every branch. Behaviour for users must stay exactly the same.

At the top of the method, `image` is set from `icon` and never assigned again. After that every decision reads `image`. It decides whether a matching entry in `App.Configuration.SkipWarnings` returns OK at once, what `MessageBoxImage` is set to on the window, and which of yes, no, ok and cancel are visible. It also decides whether `doNotWarn` and `warnGuard` are collapsed, whether a checked box on OK records a skip entry, and whether the fallback in the final switch is No or Cancel. Because it is only a copy, the two names always hold the same value. The indirection is just noise, and a reader has to check that nothing reassigns it.

I could instead rename the parameter to `image` and drop the local. But callers may pass the argument by name, so renaming the parameter could break call sites. That is not worth risking for a cleanup. Keeping the parameter name `icon` and deleting the local leaves the signature alone. I'll also probably look through the other files for named `icon:` arguments, just to be sure nothing relies on either name.

All the conditions stay exactly as they are: the Warning check ANDed with the config-null check and the caption/text match, the `Warning || allowCancel` test for cancel, the `!= Warning` test that collapses the guard controls, and the switch cases. Only the identifier changes. `MessageBoxImage` is an enum, so it is a value type, and nothing can change `icon` between reads through aliasing. The method also never writes to `icon`, so reading it at the end gives the same value it had at the start.

No new behaviour needs testing. Existing tests, if there are any, should still show the following. A Question shows Yes/No and falls back to No. A Warning shows OK/Cancel and falls back to Cancel. A Warning that matches a skip entry returns OK without showing the window. Only an OK on a warning with the box checked adds a skip entry.